The Android database manager and the hyperlink label renderer contain a few leftover bits of noise. There is a redundant field assignment, a stale trailing comment and an unneeded cast. They make the code harder to read. The cleanup should tidy these up without changing behaviour.

The constructor of DbManagement_Android sets dbPath to string.Empty. Two lines later it assigns dbPath again from Path.Combine of the personal folder and strDBname. Nothing between the two assignments reads the field, so the first one does nothing and only suggests an empty path matters somewhere. I drop it. A closing brace in the asset-copy code carries a trailing "// localVersion" comment. It does not describe the block it closes, because the version file is written afterwards in its own using block, so I remove the comment. The comment above that StreamWriter stays.

In the label renderer's OnElementChanged, Element is cast to HyperLinkLabel before the null check. The cast seems unnecessary, so I use Element directly. Whether anything later relies on HyperLinkLabel-specific members still needs a look, because without the cast the compiler will flag such uses. A test should confirm that the database path still resolves under the personal folder and that a detached renderer with a null Element still builds no TextView.